When the serial dyno client gets a malformed packet from the network, such as one shorter than its header, its relay thread dies. It stays marked as running but moves no more traffic. The client should instead drop the link, register with the server again and keep relaying, so one bad packet cannot silently stall the dyno.

At present clientSerialThreadFunc runs every relay pass inside one outer handler. Any exception, including one thrown while reading a truncated network packet, ends the thread after logging, and the status is left at Running. I want the exception caught per pass: log it, then let the next pass go on and rebuild the network link. A failure while opening still ends the thread, but both sides get closed. Catching inside readConnection alone would only cover that one path. Guarding the whole pass also covers write failures on either side.

The test ControllerFramesAreWrittenToTheDyno should check this. First I confirm a normal frame reaches the line. Then I record the producer handle registered as "Gen1 Analog Dyno (Serial)" and send the bytes 0, 3, 1, a packet shorter than its header. After the socket closes, the test asserts that a producer whose identifier starts with that name and with a different handle appears within 30000 ms. That proves the client survived and re-registered.